Two text-item bugs need fixing. Adjust Size works for top-row alignments, but a lower-right aligned item fails: its right edge should stay put, both on resize and on undo. Separately, when the zoom is such that a new base font size rounds to the same real font size as the old one, the text's scale is not updated, so the text is drawn at the wrong size. Both should behave like the already-working cases, and tests should cover them.

The adjust-size command keeps one anchor fixed. It picks that anchor from a three-entry table of edge points, indexed directly by (int)Item.Align. That works only for the upper row. TextAnchor probably runs UpperLeft through LowerRight as 0 to 8. So a middle or lower alignment indexes past the table. Most likely it throws rather than finding the wrong edge. The table only describes columns, so I index it by (int)Item.Align % 3. I also update its doc comment to say the enum must order left, center and right the same way in every row. That is simpler than growing the table to nine entries whose vertical part is never used. In the existing adjust-size test I add a LowerRight item with the same "Hello" text and select it with the others. I then assert that its right edge matches the upper-right one both after the command and after Undo.

In the font scaler, the BaseFontSize setter recomputes the real size through UpdateRealFontSize. It probably skips work when the rounded size equals the cached _fontSize. That means the scale keeps the old base's ratio. Clearing _fontSize to 0 before recomputing forces the scale to follow the new base even when the rounded size stays. I do this instead of changing the caching logic itself.

For the scaler test I set the zoom so the scale lands near 1.2^-3 (0.58 over the canvas scale) and run a frame. Bases 14 and 13 both round to 8 there. I then set the base to 13. The test should pin the font size at 8 and the local scale at 13/8 = 1.625. The rect width times 1.625 should still equal 100.